The job edit dialog's repeat-interval code is hard to follow because its names are misleading. In the method that builds the repeat interval, the variable called `repeatInterval` actually holds the chosen frequency, and the real interval string is kept in `nextInfo`. Several helpers take parameters with meaningless names such as `p` and `a`, or an underscore-prefixed `_repeatInterval`. The scheduler script helpers also spell their attribute parameter `attibuto`. I want these names to describe what they hold, so the code can be read and maintained safely. The generated scheduler text must stay exactly the same.

GetRepeatInterval reads cboFreq.Text into a local named repeatInterval. It then formats "FREQ = <value>" into nextInfo, switches on the frequency, and in each case except CUSTOM adds INTERVAL, BYHOUR, BYMINUTE, BYMONTHDAY, BYDAY or BYMONTH parts onto nextInfo before returning it. So the one name that matches the method is used for the wrong thing, and anyone reading a case branch has to remember that nextInfo is the result. I'll call the combo text freq and the string being built repeatInterval, and return that. The logic stays the same: the format string with KEY_FREQ, every Add* call and its arguments, and the CUSTOM branch that trims txtRepeat.Text and throws ERR_INVALID_REPEAT when it is empty.

The other renames follow the same idea. The day-list string that AssertDay checks and normalises becomes giorni, matching the Italian names around it (lstVal, valore, contenuto). AddInterval's decimal parameter becomes intervallo. GetCoppia's input becomes parte, because it is one "key=value" piece of the split string. ImpostaRepeatInterval and SetFreqCUSTOM drop the leading underscore and take repeatInterval. In ImpostaRepeatInterval I leave the foreach variable p alone, since a loop over parts reads fine. The new parameter name must not clash with anything else in that method. If the class has a field called repeatInterval, the parameter will shadow it, which is what these bodies want, but I still need to check for one.

I am renaming rather than restructuring on purpose. The Add* helpers all take the running string and return a new one, and that pattern could be turned into a builder. That would change how every branch reads and would risk small differences in the output string, for example separators or the order of parts. Oracle parses this text back, and GetCoppia reads it again when the dialog is reopened. Keeping the calls as they are and only renaming means the output stays the same by construction.

AssertDay takes its parameter by ref. Renaming a ref parameter has no effect on callers, because they pass their own variable. Its rewrite to the de-duplicated, comma-joined list still goes through the same reference. In the other file, SetAttributeScript and SetAttributeVarcharScript are public static, so renaming attibuto to attributo would break any caller that passes it as a named argument. I need to search the project for "attibuto:" before relying on that. The casts on frm.Type and frm.ScheduleType in CreateNewJobScript are only redundant if those properties are already declared as string, which is worth confirming. Other than that, nothing outside these methods should need to change, because private method signatures keep their parameter types and order.

The comments in GetRepeatInterval talk about "{1} takes KEY_FREQ and {0} the frequency", and that still holds with freq as the argument. The AssertDay summary mentions the parameter by name, so it has to say giorni instead of p, or it will point at a name that no longer exists.

A test should pin down that GetRepeatInterval returns the same string as before for each frequency, with a typical set of controls switched on. That includes DAILY with the weekday option, which writes BYDAY=MON,TUE,WED,THU,FRI, MONTHLY last day writing BYMONTHDAY=-1, and CUSTOM throwing on blank text. AssertDay should still turn "5, 1,5" into "5,1" and throw on an empty string. ImpostaRepeatInterval should still send null or unrecognised text to the CUSTOM tab without changing it. Finally, a round trip of building the string and then loading it should restore the same controls.